The store screen picks its sprites by bare numbers: the background is sprite 10, the loot tabs use 41, the coins tab uses 30, and the four loot widgets use 55, 35, 56 and 52. Nobody reading the code can tell which picture any of these is, and a comment is all that ties the loot icons to their products. If the sprite list is ever renumbered, these would quietly show the wrong images. Please make the store refer to its sprites by their named ids so the intent is readable and stays correct. Nothing on screen should look different.

Right now the store's constructor and one field initializer pass raw integers as sprite ids. The background sprite is built with 10. Two loot tabs are added with 41 and the coins tab with 30. Four AWidgetLoot instances are built with 55, 35, 56 and 52, and a comment says these match the sprites the products draw. Every one of these numbers depends on the order of the sprite table. That coupling is invisible, and only the four loot icons have even a comment documenting it.

The project already has a sprite enumeration with named entries, and I want to use it directly: sprite.backgrund_blue_coins for the background, sprite.gui_icon_loot and sprite.gui_icon_coin for the tabs, and sprite.gui_icon_stepundo, gui_icon_findmove, gui_icon_stone and gui_icon_seeds for the loot widgets. The background name is spelled "backgrund", and I keep it as it is because that is how the entry is named. Another option would be local integer constants inside this class. That would still repeat the table's numbering, so if the table shifts, the constants break too. Naming the enumeration member ties each use to the sprite itself.

The main point to check is that each named member has exactly the value of the number it replaces. I need to confirm that gui_icon_loot is 41, gui_icon_coin is 30, backgrund_blue_coins is 10, and that the four loot icons are 55, 35, 56 and 52 in that order. I also have to confirm that the ABackgroundSprite, addTab and AWidgetLoot signatures accept the sprite type, or convert from it implicitly. If they take only int, those calls will need attention. The tab order comment stays true, because the addTab call order does not change. The icon-id comment still names numbers, so it is probably worth revisiting.

Behaviour should be identical, so a quick visual check of the store is the main verification. That means the background, both loot tabs, the coins tab, and the step-undo, find-move, stone and seeds icons. A small test could assert that each enumeration member still equals the old number, which would pin the mapping down.